Resource lookups can only be scoped by product code today. Products are also organised by group, and many messages are format strings with placeholders. Callers need to resolve a string for a product group and fill in its placeholders in a single call, rather than formatting it themselves afterwards.

The resource interface has three lookups: GetString, GetValue and GetStringByCulture. Each takes a resource key and an optional productCode, and GetStringByCulture also takes a CultureInfo. There is no way to say which product group a resource belongs to. There is also no way to pass values for placeholders, so every caller has to format the returned text itself. I add an optional productGroup after productCode on all three methods, then a params object[] args at the end. That keeps existing calls that pass only a key, or a key and a product code, compiling as before.

One edge case with a trailing params array: a positional third string argument now binds to productGroup, not to args, so a caller that meant a format value would have to name it. The implementing class, and probably any test doubles, need the new signatures. Tests should check three things: formatting applies when args are supplied, the text comes back untouched when args are empty, and group-scoped lookup falls back sensibly when no group-specific resource exists.